If a scenario opens directly with a choice, there is no line before it. Opening the backlog at that point and closing it again throws exceptions, and the choice may not carry on properly. The backlog should open empty, close without jumping anywhere, and leave the choice working so the story continues to the chosen script.

In BackLogScrollViewController, OnDestroy jumps back to currentItemOfTemporaryTexture whenever jumpOnDestroy is set. It assumes some item was previewed. When the log has no items, nothing is ever previewed, so that field is probably null and the jump fails. The edge-fixing path has the same flaw. Once itemIndex runs past the last log item, it calls showingItemList.Last() to fix the bottom edge, and that throws on an empty list. Both paths need a guard. I could special-case an empty log when the backlog opens, but checking at the two points that actually dereference is narrower. With currentItemOfTemporaryTexture null, OnDestroy skips the jump. With showingItemList empty, the edge-fixing code returns early. I'm leaving FinishChasingBacklog as it is.

The test copies the novel sample and rewrites s_001.xml so its only content is a select pointing to s_002. It starts the NovelController scene, waits for the selection panel, opens the backlog, and closes it. Then it answers "To the park" and runs until the text reads "The park is quiet today." Console output is captured, and the test asserts that it contains no "Exception". That pins down both the crash and the continuation after the choice.